LocalList no longer compiles. The current user's settings now live under Globals.Variables, but LocalList still reads them from Globals.TELLERAUser. Two places depend on this. One is the book refresh time list, which adds a row for a non-standard user value. The other is the date formatting that uses the user's short-plus-day format. Both need to read the same user settings as before from the new location. LocalList should also be able to gain further functions in separate files without growing this one.

LocalList builds local DataViews for bound lists. Two spots depend on the logged-in user. The book refresh time list selects on Globals.TELLERAUser.BookRefreshTime. When the value is not Never, TwoMinutes, FiveMinutes or TenMinutes, it adds an "Every N Minute(s)" row whose ID is that value. Further down, a loop reformats each dated Value with Globals.TELLERAUser.FormatDateShortPlusDay. The user object is now reached through Globals.Variables, the same place that holds TELLERASettings, so those references no longer resolve. I'll update all four to Globals.Variables.TELLERAUser. I won't add a local alias or import, because the fully qualified form matches how the rest of the project now refers to it.

I'm also making the class Partial Public Class LocalList. Other classes, such as List and DataAccessComponent, are being split into partial files, and LocalList probably needs the same so more functions can go in another file. Nothing else in the shown code changes: IDs, display order, the four standard refresh values and the row text all stay as they are. I still need to search the project for other uses of Globals.TELLERAUser. A test should set the user's BookRefreshTime to a non-standard value, such as 15, and confirm the list gains one row with ID 15 and the text "Every 15 Minute(s)", and no extra row for a standard value. It should also confirm a dated Value comes back formatted with the user's FormatDateShortPlusDay.